The resource-lookup routine that fills in company, partner and executor names from the entity registry grid is hard to read. Its "was this found?" flags are named as if they meant the opposite, and a comment has to warn readers about it. The removal handlers on the form have the same problem: variables called ValueCNPJ and ValueCod often hold a company code or an executor CNPJ instead. Please give these values names that say what they hold, so the matching and removal logic reads correctly. Nothing the user sees should change.

PD_Resources_GetData walks each company resource and scans the Entidades grid for a row whose column 2 equals CodEmpresa. On a match it copies the CNPJ from column 4 and the name from column 0. It sets the type to "Proponente" when the code equals PropCode and to "Cooperada" otherwise. It also sets a local flag. If the flag is still false after the scan, the company gets "Empresa_" plus its code, with type and CNPJ blanked. Executors under each company, and partners with their own executors, are then matched by CNPJ against column 4 in the same way. Unmatched ones fall back to "Executora_" or "Parceira_" plus the CNPJ.

The problem is only in the naming. The flag is called notInTheList, yet it starts false and becomes true on a match, so it actually means "found". The fallback branch then reads "if not notInTheList", which is a double negative that means "if not found". The existing comment opens with "Despite its name, this flag is true when the company was found", which shows the name already confuses people. notInTheList2 has the same inverted meaning in both executor loops.

One option is to keep a negative name and flip its logic: start it at true, clear it on a match, and test it directly. I'd rather not do that. It touches the initial value, the assignment and the condition in four places, and any slip there silently swaps matched and unmatched entities. Renaming to found and execFound leaves every value, assignment and test as it is and only makes the words agree with what the code does. The opening of the comment can then go. Its second half, that the loop does not break and the last matching row decides name, CNPJ and type, still describes the behaviour, so I keep it. I'm not changing how matching works here.

The form's removal handlers need the same cleanup. In the company handler, ValueCNPJ holds column 1 of GridRecEmpresaBaixo, which the nearby comment describes as identifying the company. It is passed to PD_Resources_RemoveRecEmpresa, so codEmpresa fits better. In the executor handler, column 1 is the company and column 3 the executor, so codEmpresa and cnpjExec fit. In the partner handler, the two values are the partner's CNPJ and the executor's CNPJ, so cnpjParc and cnpjExec. I should check the parameter order of PD_Resources_RemoveRecExecutora and PD_Resources_RemoveRecParceira to confirm these names match what each position really means. The call arguments keep their order either way.

The edge cases are the ones the code already handles. A company code that appears in no row must still end up as "Empresa_" plus the code, with empty type and CNPJ. When several rows share a code, the last one still wins. Executors and partners with no CNPJ match still get their prefixed placeholder names. None of this should move, because only local identifiers change, and the NullReferenceException handling around the form handlers stays untouched.

A test should pin down the current results and not the names. Build a small Entidades grid and a PD_Resources object with one company whose code matches and equals PropCode, and one that doesn't match. Check the first gets the grid's name, its CNPJ and "Proponente", and the second gets "Empresa_" plus its code with blank type and CNPJ. Add a company that matches but isn't PropCode and expect "Cooperada". Add a matched and an unmatched executor, and a matched and an unmatched partner, and check their names and the "Executora_" and "Parceira_" fallbacks. Run it before and after the rename and expect identical output.